The master-data row classes behind our work-data wrappers (rarity, star lesson type, skill, leader skill, special leader skill, and similar rows for dress, items, tour areas and tour lives) now store their fields as the Obscured value types instead of plain int, byte and string. Since that change, the wrapper accessors no longer compile. Every accessor must build again and return exactly what it did before: the row's value when a row exists, and 0, (byte)0 or an empty string when it does not. No caller-facing signature should change.

Each accessor in this file follows the same pattern. It checks whether the cached master row (_masterRarity, _starLessonType, _skillData, _leaderSkillData, _specialLeaderSkillData) is null. If it is not, it returns a field from the row. If it is, it returns a literal 0, (byte)0 or string.Empty. The declared return type is ObscuredInt, ObscuredByte or ObscuredString. When the row fields were plain int, byte and string, the conditional had one obvious type, and that type then converted implicitly to the Obscured return type.

The row fields are probably Obscured types now. That breaks the conditional. One branch is ObscuredInt and the other is an int literal, and the two convert implicitly in both directions, so C# cannot choose a type for the expression and reports an error. The same thing happens for ObscuredString against string.Empty and for ObscuredByte against (byte)0. The tour, dress and item wrappers show the same symptom, so this is one repo-wide mismatch and not a local bug.

My fix is to add an explicit cast on the field branch: (int), (byte) or (string), chosen to match the literal on the other branch. The conditional then has a single plain type, and the result converts to the Obscured return type as it did before. Observable behaviour stays identical. I considered the opposite approach, casting the fallback literal to the Obscured type, which would also compile. I prefer to lower the field, because the fallback literals are already written as plain values (including the existing (byte)0), and a cast on the field keeps every method reading the same way. Changing the return types to plain int would spread the fix to every caller, so I rule that out.

The cast must match each field's new type. rarity, baseMaxLevel, maxLove, baseGiveMoney, baseGiveExp, maxRank, minRank, id, skillTriggerType, skillTriggerValue, condition, value, value2, cutinType, needCute, needCool, needPassion, targetParam, upValue and specialId take (int). skillType on skill data and targetAttribute on both leader-skill rows take (byte). The names and explain texts take (string). I still need to confirm that none of these fields became a wider or unsigned Obscured type, where an (int) cast could silently narrow. I also need to check how an ObscuredString holding null converts to string. The null-row fallback is unaffected, but a row with an unset name now passes through that conversion.

Other code breaks in the same way. The room item code switches on (Stage.Room.RoomItemSpecialId)roomItemExtensionData.specialId. An explicit enum cast cannot chain through a user-defined conversion, so that expression needs an intermediate (int) before the enum cast. The dress, item, tour area and tour live wrappers need the same treatment as this file. I should search the project for any remaining place that reads these row fields into a conditional, a switch or an enum cast. In the dress and item wrappers, the behaviour where GetId reads the id from the master row, so an unknown id comes back as 0, stays as it is.

A test should pin down both branches of the conditional for a few representative accessors. With a populated row, GetRarity, GetSkillType, GetTargetAttribute and GetName should return the row's values. With a null row, they should return 0, (byte)0 and an empty string. A separate case should check that a known specialId still selects the correct room item function type through the enum switch.